The local variable that holds the member's joined profile descriptions in the loyalty contact screen is spelled "profilText". That misspelling makes the code harder to read and search. Rename it to correctly spelled English. How the member profiles are shown must not change.

The code builds a string by appending each profile's Description plus a newline. It stores the result in a local named profilText. If that text is empty, it hides the memberProfiles view. Otherwise it sets the TextView's text to the string with trailing newline characters trimmed. The name is just a typo for "profile". It stands out next to the profile loop variable and would trip anyone grepping for "profileText".

The fix is a pure rename to profileText at the declaration, the IsNullOrEmpty check and the TrimEnd use. Since the variable is local to this block, nothing else in the file or project can depend on it, so no other code needs touching. Behaviour stays identical: the empty case still hides the view, and the non-empty case still trims Environment.NewLine characters. No new test is needed. An existing check that profiles render, or hide when there are none, would cover it.